Exporting a period to Excel crashes when the start or end date is missing. The export parameters are nullable, and the period accepts null bounds, yet the sheet-writing code assumes both are set. An open-ended period should export normally, with the missing date left blank.

After writing the table, the sheet header gets a "Från:" label with the from date beside it, and a "Till:" label with the displayed end date. The displayed end is to.Value.AddDays(-1), because the end is exclusive. Both from and to are nullable, but they are read through .Value, and a comment says callers must set both. A null bound therefore throws an InvalidOperationException partway through building the sheet. Since the period allows null bounds, that comment's assumption is wrong.

I want to guard each date write with HasValue, so a missing bound leaves its cell empty. I keep the labels, so the layout stays fixed. I also keep the AddDays(-1) adjustment for a present end date. The stale comment gets replaced. The alternatives are to write a placeholder string or to reject nulls earlier, but both go against the period accepting nulls.

Tests should cover four cases: only from null, only to null, both null, and both set. The last case should still show the end minus one day.